Declining the tutorial at its start window, with a model open, should leave that model's bricks clickable, just as they were before the tutorial was offered. No test covers this path today, so a change to how the tutorial disables and restores brick interaction could leave the user's own model unclickable without anyone noticing. I want an automated check that opens a model with a brick, starts the tutorial, declines it with "not now", and confirms that tutorial mode is off and the brick still responds to clicks.

The existing end-of-tutorial tests check the labels and identity of buttons on the end screen. None of them looks at what happens to the open model's bricks when the tutorial is dismissed at the very start. The tutorial probably turns off the brick colliders while it runs, so the "not now" exit has to restore them. Only the restoration can be observed, so the test should read the brick's MeshCollider through GameWorld.Current.LDrawPartToDrawableElementDic and check the collider's enabled flag.

Starting the tutorial touches singletons and scene state: TutorialManager, BelleMexWrapper, UICamera. So I run the scenario in its own AppDomain, as TutorialPlacingTests does, and load the scene through StartScene.Load. The callback captures nothing, so it can cross the domain boundary. Unloading the domain can throw CannotUnloadAppDomainException; I catch that in the finally block so cleanup cannot hide the real result.

Timing is the fragile part. After loading, I pump frames with short sleeps until UICamera.filterEventNotifyByTag is empty, capped at 3000 iterations. After StartTutorial, I pump until "TutorialWidget_Start(Clone)" exists and "ProgressBox(Clone)" is gone, because clicking earlier would hit a widget that is not ready. The test adds a 3001.dat part to a new empty model. It asserts the collider is enabled before the tutorial starts, so a brick that was never clickable cannot pass by accident. It then clicks the Tutorial_Start notNowButton, runs a few frames, and asserts that TutorialManager.IsOnTutorialMode is false and the collider is enabled again.